Several test classes each build their own sine-wave generator, and the copies disagree. Some take cycles-per-sample, some a frequency and sample rate, one hardcodes 8000 Hz, one bakes in an amplitude of 100, and only one supports phase. Reading a test means checking which variant it uses. I want a single shared way for tests to produce a sine from frequency, sample rate, length, amplitude and phase, so every test states its tone the same way and the tests' behaviour stays as it is.

In ResamplerTests the private Tone(frequency, sampleRate, length) fills a float array with sin(2π·f·i/sr) and wraps it in a Signal. The other test classes have near-duplicates. CepstrumTests multiplies by 100, SpectralProcessorTests fixes the rate at 8000, FIRTests and FourierTests take cycles per sample, with FourierTests adding amplitude and phase, and the spectrogram helper inlines the loop. I'll replace all of them with one internal static Tones.Sine(frequency, sampleRate, length, amplitude = 1, phase = 0) returning float[]. A Signal is not one size fits all: most callers want a raw array, so the Resampler tests wrap the result in new Signal(..., 44100) themselves.

Cycles-per-sample callers map exactly by passing a sample rate of 1 (FIR) or the FFT length (Fourier, e.g. 3 over 32). Cepstrum passes amplitude 100. Each call has to reproduce the old values. The old ResamplerTests helper took a float sample rate. The expected-value line used to cast newSampleRate to float and now passes the double straight in. For 44100 and 48000 that conversion is exact. The new helper computes in double and casts once at the end, as the old one did, since it never scaled the sine. Any difference is tiny and well within the tolerance of 2 decimal places.

While here, I'll fix the Resampler comment. It claimed a Goertzel check the test never does and an exact 200 crossings where the assertion allows 198 to 201. It should just say the count is about 200 and the samples follow the sine. The existing assertions stay the same and serve as the test that the refactor preserved behaviour.